The service cannot log in with the configured login password. Item 5 of the connection string has the form PwdJalvotro= followed by the password, but the service skips too few leading characters. The end of the key stays in front of the value, so both decryption and the plain-text fallback get the wrong text. The whole prefix must be dropped, for encrypted and plain passwords alike. Creating the BRINOVO nucleus object should also go through the typed interop class, not a late lookup by CLSID.

Right now the connection string is split and read by position. Item 2 supplies the user id after '='. Item 3 drops "Pwd=" with Substring(4), then goes through crypt.DecryptData and falls back to the raw text when that returns empty. Item 5 takes Substring(9), but its key is PwdJalvotro=, which is twelve characters. Three characters of the key ("ro=") are left at the front. DecryptData then works on the wrong input, and if it returns empty the fallback keeps that same wrong prefix. Changing both calls to Substring(12) fixes the decrypted path and the plain path together, and the comment should name the key instead of giving a vague prefix length. Parsing by key would hold up better, but the rest of this block is positional, so I'm keeping that style. An item 5 shorter than twelve characters now throws, just as one shorter than nine did before.

The nucleus is currently built with Activator.CreateInstance(Type.GetTypeFromCLSID(...)) and then cast to BRINOVO.CLSIE_NUCLEO. The _CLSIE_NUCLEO interface is losing TypeIdentifier, and the BRINOVO interop assembly now comes with the coclass. That means new BRINOVO.CLSIE_NUCLEO() compiles and binds through the declared type, and the hard-coded GUID string goes away. The assignment still writes the field Pcls_NucleoGE, and elaboraRealTime still uses its own local.

Tests should pin three things. An encrypted value after PwdJalvotro= must decrypt to the expected password. A plain value must come back unchanged. Item 3 must still parse as before. Constructing the nucleus and calling its setters should also be checked in a build against the interop assembly.